The access model namespace has a JSON converter for the bank interface type, but the bank interface model type itself is not defined. Code that reads or writes a bank's interface description (banking interface, login fields, properties, health, AIS/PIS support and capabilities, account types, and the optional TPP authentication group, login hint, communication timestamps and payment constraints) cannot compile or use it. The type should exist with these fields. Callers must be able to tell an optional field that was never sent from one sent as null, as the other access models already can.

Right now this file declares BankInterfaceJsonConverter as a JsonConverter<BankInterface>, but nothing defines BankInterface. The converter's base type, and any code that builds or returns this model, point at a type that does not exist. The same gap appears in the neighbouring models. UpdateBankConnectionParams, ImportBankConnectionParams and BankConnectionInterface each keep a converter but lack the class it serializes. So I am restoring a family of model classes, not fixing one file. I still need to check the other model files for the same gap.

I'll follow the pattern those sibling classes use so the converter and callers see a familiar shape. The class carries [JsonConverter(typeof(BankInterfaceJsonConverter))], so System.Text.Json goes through the existing converter rather than reflecting over properties. One constructor takes the nine required values first: bankingInterface, loginCredentials, properties, health, isAisSupported, isPisSupported, aisCapabilities, paymentCapabilities and aisAccountTypes. After them come the five optional ones as Option<T?> parameters defaulting to default: tppAuthenticationGroup, loginHint, lastCommunicationAttempt, lastSuccessfulCommunication and paymentConstraints. The converter's Read probably builds the object through that constructor. Its parameter order and types therefore have to match what the converter passes, and I need to compare them against the converter body before I settle on them.

Required fields become plain auto-properties with [JsonPropertyName] in camelCase. Each optional field gets two members. One is a backing Option property, such as LoginHintOption, marked [JsonIgnore] and hidden with EditorBrowsable(Never), with a private setter. The other is a public nullable property whose getter returns the Option, probably through an implicit conversion defined alongside Option in the common client namespace. Its setter wraps the value in a new Option. I could have used plain nullable properties instead, which would be simpler. But then the converter's Write could not tell "never set" apart from "explicitly null". The other access models rely on that difference to decide whether to emit a key at all, and partial payloads depend on it.

One edge case is a default Option. When a caller leaves out an optional argument, the Option property stays unset. The public getter should then yield null without throwing, and I'll confirm that the implicit conversion behaves this way. Another is assigning null through the public setter. That still marks the field as set, so the converter will probably write an explicit null. That is intended, but it should be deliberate. Value types like int Health and the two bools carry no Option, so a missing "health" in the input has to be caught by the converter as a required-field error. It must not quietly become zero. Collections are required and non-nullable here, so an empty list and a missing list are different cases.

This file uses a file-scoped namespace, while the siblings use block namespaces. I'll keep each file's existing style rather than reformatting. The referenced types, such as BankInterfaceLoginField, BankInterfaceProperty, BankInterfaceAisCapabilities, BankInterfacePaymentCapabilities, BankInterfacePaymentConstraints, TppAuthenticationGroup and AccountType, all need to resolve. Any that are missing likewise would need the same treatment.

Tests should pin down a round trip of a fully populated BankInterface through JsonSerializer with every field preserved. They should check that an object built without the optional arguments serializes without those keys, and that deserializing leaves their Option properties unset. An explicit null for loginHint or paymentConstraints should survive as set-but-null. A payload missing a required field such as bankingInterface or health should fail rather than produce defaults.